The settings panel uses a raw string key for the login sound preference and a bare number for the logout message it sends to the server. These literals are hard to find, easy to mistype and can drift from what the rest of the game uses. The panel should refer to both through the game's shared named definitions, with behaviour unchanged.

ChangeSoundPlaying reads the "login_audio_key" int from PlayerPrefs and flips it. A value of 1 becomes 0, and anything else, including the 0 returned for a missing key, becomes 1. BtnChangeSoundImage reads the same key and treats only 0 as off. The logout handler calls ServerCore.Send(1002, false) before loading the "Login" scene. The string is spelled out three times in the toggle and once more in the image method. If any copy is mistyped, the toggle and its display silently disagree, and the bare 1002 says nothing about what the message is. I'll use GameConstant.PrefsKey.LOGIN_AUDIO_KEY for the key and CMD.LOGOUT for the command. I'm assuming both already exist elsewhere in the project and still need to confirm that. The key constant must hold exactly "login_audio_key", or players lose their saved setting. CMD.LOGOUT must equal 1002, or the server receives a different message.

I'm not touching the toggle logic or the "Login" scene name, and I'm not pulling the key handling into a helper. This is purely a naming change. I'll reword the comment about sending 1002 before the scene load so it names LOGOUT. A test should check that the constant values match the old literals and that the toggle still starts from a missing key and turns sound on.